The account expenditure screen in SimpleFinancial gets its shared helpers (system setting lookup, staff picker for detail rows, the account-transfer lock check) from a separate FormCommon class. Those helpers are being consolidated into the shared `Common` class in Framework.Controls, and FormCommon is going away. Once that happens, this screen must build and behave exactly as before: same decimal format on the amount column, same staff selection, and the same refusal to save when the account month is already closed.

Right now the screen imports `Brisalin.LANLEVO.Framework.Controls.FormCommon` and calls `Common.Instance` in three places. It builds the price format from `GetSystemSettingValues(Constant.SettingType.PriceDecimalcount)`. It opens the staff picker through `BindStaffNameByCommon(dr, "StaffName", "StaffID", false)`. It uses `IsFinishAccountTransfer()` to block saving when the month is closed. The shared `Common` in Framework.Controls is now a partial class that carries `IsFinishAccountTransfer` (delegating to `SimpleFinancialLogic.ValidAccountTransfer`) and `BindStaffNameByCommon` with the same argument order, so this file no longer needs FormCommon.

I'll drop the FormCommon using. Plain `Common` is risky, though, because the file also imports Framework.Library, VelnoMex, BusinessLogic and the GalreDor client. One of those probably has its own `Common`, so the bare name could bind to the wrong type or become ambiguous. Writing `Framework.Controls.Common.Instance` at each call avoids that without an alias. It also matches how the sibling SimpleFinancial screens are being updated in the same move, which keeps them consistent.

Behaviour has to stay the same. A false from `IsFinishAccountTransfer` must still show MESSAGE_W012 and stop the save. The staff picker's `false` flag must still list staff who have left as well, not just those still on the job. I should still check that `GetSystemSettingValues` on the Controls class returns the same digit string, so the "CanAccountSum" column format does not change. A test should check three things: the save is blocked when the month is locked, a chosen staff member's name and ID land in the row, and the amount column shows the configured number of decimals.